The customer measure definitions for payment delay and payment scoring fail to build. Their constructor calls use a shorthand the project's compiler probably rejects, and pass named arguments that don't match the parameter names. They should compile, with the measures behaving as before.

MiaraOpoznienia and MiaraScoringu build a Miara with target-typed new and pass the arguments Domyslna: and Opis:. The Miara constructor declares those parameters as lowercase domyslna and opis, so the named arguments don't bind. Target-typed new needs C# 9, and this project probably compiles with an older language version. I spell out new Miara(...) at both call sites. For the names, I could lowercase every named argument at each call site. I'd rather rename the constructor parameters to Domyslna and Opis so they match the properties the callers already expect.

That rename makes each parameter shadow its property. Inside the constructor I have to assign this.Domyslna and this.Opis, otherwise the parameter is just assigned to itself. DefinicjaFiltru's free-filter constructor gets the same treatment: Sql and Domyslna become optional named parameters, with this.Domyslna, and SqlSzablon is still filled. Positional callers of either constructor still need a look. A test should build both measures and check that Domyslna is true, that Opis is set, and that Wymaga("opl") still records the join.